The I/O layer around the WB device is cluttered with redundant casts and throwaway temporaries. Examples are the (UInt32) on literal register addresses, the (UInt64) on a literal value, and a double pointer cast plus a local variable that exists only to be returned. They make register writes and wrapper methods harder to read. The code should read cleanly and behave exactly as it does now.

In this file, the WB_MULTICONTROL entries for register 144 and register 1400 (0x578) assign literals through casts such as (UInt32)144 and (UInt64)1. Integer constants already convert implicitly to those field types, so the casts add nothing. The byte[] overload of Read pins the buffer in a fixed block, converts it with (IntPtr)(void*)buf, stores the result in bool ret, and returns it. A Byte* casts straight to IntPtr, and the temporary can go. I'm keeping fixed and the pointer overload as they are, because the pin has to last for the whole call. The aim is readability only. Values, register addresses, and the order of calls all stay the same.

The same cleanup applies in related files. That covers a cast in ReadDma's alignment math plus a stray double semicolon, (ulong)500000 in ternaries, the switch locals on the DataUnit settings, and the calcReadSize/calcDataSize temporaries. The casts I remove are on constants or already-matching types, where the compiler's implicit conversion gives the same result. Before dropping each one I'll check its types, for example that bytesPerRead's expression stays uint. Existing transfer tests should pass unchanged, and a check that the register writes still carry 144=1 and 1400=1 pins that down.